In the tank game's state code, a few spots take a roundabout route to use a value that is already there. They copy a field into a throwaway local, or rebuild a Vector2 from its own X and Y. Nothing behaves wrongly, but it is clutter. Tidy it so these places use the existing value directly, with behaviour left exactly as it is.

In this state class, the RandKey == 1 branch copies suijishu into a local a and then switches on a. Nothing else uses a, so the copy does nothing. The draw method builds new Vector2(v.X, v.Y) to pass to DrawString, although v is already a Vector2. Vector2 is a value type, so passing v itself passes the same coordinates. The earlier v.Y += 30 still runs before the call, so the text lands in the same place. I can switch on suijishu directly, pass v as it is, and leave the case labels alone.

The joystick state's Vector2.Distance calls have the same pattern on t.Position, so they get the same cleanup. This is purely a readability change. I don't expect any new test, beyond checking that the reward text and the joystick still render and behave as before.